Log-in through the screen-scraping proxy does not work for banks whose scraper asks for its own log-in fields, such as a card number or customer ID, or for a card access parameter given after the PIN. Those fields are never filled, and scrapers that do not name a site address have no host to connect to. After log-in, only classic user-parameter accounts appear. Credit-card accounts, building-society contracts and depots that the scraper reports are dropped. Users of these banks should be able to log in and see all of their accounts.

Right now the dialog start authenticates the contact with the PIN taken from the account info and stores the dialog. Nothing is passed into the scraper's own parameters. When the answer comes back, the accounts list is built only from response segments of type HIUPD or DKKKU2 whose account number is not already known. So a scraper that declares log-in fields gets them empty. A card access parameter held in the account info as PARAMETER2 never reaches it. Any HIVISC, HIKAZ or HIWPA segments it writes are ignored.

For the credentials, I treat the authenticated security object as a BACSecurityPinTan and fill its Parameters dictionary. Every ParameterInfo in dialog.Parameters gets the PIN's plain string, because for these banks the scraper's log-in fields are what the user typed as the PIN. Then, if bcodeMapper.GetAccessParam() returns something and PARAMETER2 in ACCOUNT_INFO is non-empty, I put that value under the access parameter's Desc. I set it after the loop so the access parameter's own value is what ends up under its key. If PARAMETER2 is missing I leave that key alone rather than writing an empty string. I am relying on Authenticate returning a PIN/TAN object on this path. That assumption still needs a check against the other security types.

For the host, if the dialog is an HtmlAgilityPackExtensions.HtmlWebScraper and objBACWSC.Url is set, I assign the host of that URL to webScraper.Host. Presumably HtmlWebScraper only uses Host when the scraper names no address of its own, which I should confirm. A malformed bank-list URL would make the Uri constructor throw, which is worth keeping in mind.

For accounts, I pull the accepted segment types into a static array, _arrAccountSegments, beside the other segment tables, instead of growing the or-chain. I also require the account-number element to actually be a string. Card or depot segments may lack it, and I don't want to call FindAccount with null or build a BACAccount without a number. BACAccount's constructor probably needs a look to confirm it copes with HIVISC, HIKAZ and HIWPA layouts. The comment describing the accounts source should be updated too.

Tests should cover these cases:
- Every scraper parameter receives the PIN.
- PARAMETER2 lands under the access parameter's Desc, and is skipped when it is empty or when no access parameter exists.
- Host is taken from the bank-list URL for an HtmlWebScraper.
- Accounts from all five segment types are added once each.
- Duplicates and segments without an account number are skipped.